In the receive popup, the stored flag recording whether the reception was accepted can disagree with the checkboxes the user sees. It should always match whichever of the accept or don't-accept boxes is currently ticked, because the saved result depends on it.

Today the accept box's handler only sets NoAceptarRecepcion.IsChecked to the opposite value and never touches RecepcionAceptada. The don't-accept handler flips RecepcionAceptada with a toggle. The comment there admits the flag stays correct only if that handler runs exactly once for every real change. Any extra call, or a missed one, leaves the flag inverted for good. It also depends on the flag's starting value matching the initial box state. A toggle has no way to recover from either case.

I want both handlers to assign the flag from state instead. The accept handler sets it from e.Value. The don't-accept handler sets it from AceptarRecepcion.IsChecked, so the result is the same whichever handler fires or in what order. The mutual-update loop still stops after one round, because IsChecked only raises the event when the value actually changes. A test should click each box in turn, including repeated clicks, and check that RecepcionAceptada equals AceptarRecepcion.IsChecked after every step.